When a scene load starts from the pause menu, time scale is 0, so the loading graphic that should slide into place stays frozen. Move tweens should run on real time and finish whatever the game's time scale is, so loading screens animate from pause too.

Today MakeTween builds its iTween hash with position, time, delay, easetype, islocal and oncomplete. It never tells iTween to ignore time scale, so the tween follows Time.timeScale. When the player leaves from the pause menu, time scale is 0 and the move never advances. Its OnCompleteMethod callback probably never fires either, so the load can hang. The simplest fix is to pass "ignoretimescale" true in that hash, which makes every move built here run on real time. I could instead set time scale back to 1 before loading, but then the game would unpause mid-transition, and that would have to happen at each call site.

The flag also affects moves made while the game runs normally. Those run at time scale 1 unless something else slows time, so they probably behave the same, though any slow-motion effects that use these tweens still need a look. A test should pause the game with time scale 0, start a scene load, and check that the loading graphic reaches its target and the oncomplete callback fires.